Simulated key presses in the test harness should act like a single tap. Today every test has to follow each press and frame with an explicit release. Forgetting it leaves the key held, which can change game behaviour and make tests misleading.

Both flap tests currently call Input.PressKey(KeyCode.Space), run one Engine.Frame(), then call Input.ReleaseKey(KeyCode.Space) by hand. The harness is being changed elsewhere so that a pressed key counts as a one-frame tap. Once that is in place, the manual release in these tests is noise, and it may no longer mean anything. So I drop it and keep only the press and the frame. I'm not adding a helper that bundles press, frame and release: if the harness already treats a press as a tap, the tests should rely on that directly. I still need to check the harness code to confirm how a release now behaves on its own.

The risk is a press that outlives its frame. If the bird reads held-key state, it would keep flapping. The falling test guards against exactly that. After the single tap it asserts that Engine.StepUntil sees Run.gamePaused within 5 and that Bird.position.y ends below -3.5, which could not happen with Space stuck down. The first test still checks that one tap lifts the bird above 0.5 within 0.2 seconds.